Setting the Address of an IP textbox control to a value with more than four dot-separated parts throws an index error. A value with fewer parts leaves stale text in the trailing boxes. Extra parts should be ignored and missing ones should clear their boxes, so the displayed segments always reflect the new address.

The Address change handler splits the new value on dots and walks the parts with a foreach and a manual counter, writing each part into `_segments[i]`. Nothing bounds the counter against the segment count. A fifth part therefore indexes past the list and throws. A shorter value, such as one produced while clearing or a partial address, only overwrites the leading segments and leaves old octets behind. I will drive the loop by `_segments.Count` instead, taking the part at that index when it exists and `string.Empty` otherwise. That handles both ends in one pass, where adding a bounds check inside the foreach would fix only the overflow.

The `_suppressAddressUpdate` toggling around the writes stays as it is. The same split-and-assign pattern appears in the sibling IP, DNS and subnet textbox controls, so they need the same fix, and the DNS and subnet comments need updating too. Tests should pin down three cases: a five-part value sets four segments without throwing, a two-part value clears the last two segments, and an empty string clears every segment.